A freshly created parking database is not usable yet. The 24-hour charge accumulation data has no table to live in, so the context cannot read or write it. A new install also starts with no administrator login, no park settings, no temporary-car fee rule and no temporary car or motorbike card types. On top of that, when several threads write to the same SQLite file, a write that hits a lock fails at once instead of waiting. Startup should create the missing table and fill in these basics on both SQLite and MySQL. Repeated startups must not duplicate anything, and SQLite writers should wait briefly on a lock.

ParkContext already runs a startup sequence of schema repairs. It probes legacy NOT NULL columns that have no defaults, then ensures the remaining-spaces LED table, and each table step creates its table with CREATE TABLE IF NOT EXISTS inside a try/catch that ignores failures. The 24-hour accumulation entity now has a DbSet on the context, but nothing creates its table. On an existing or freshly provisioned database, any query against it will fail. I'll add one more ensure step to that sequence, right after FixLegacyUnmappedColumnDefaults and before EnsureRemainLedTable. It follows the same pattern as the other steps, so a failure here cannot block startup.

The table needs two dialects. On SQLite the columns are aysn_id as INTEGER PRIMARY KEY AUTOINCREMENT, total_paid_money, car_no and end_date. I store total_paid_money as TEXT with a default of '0' and give the other two empty-string defaults, which matches how the provider round-trips decimals and DateTimes as text. On MySQL I use DECIMAL(65,30), LONGTEXT and DATETIME(6). MySQL does not reliably accept a literal default on LONGTEXT, so car_no and end_date stay NOT NULL without defaults, and EF always supplies those values anyway. The existing IsSqliteProvider check picks the branch.

Seeding is the second gap. I want one method that fills each category only when its table is empty: a super-admin role, an admin user with an MD5 of the default password, the default park setting, an hourly temporary-car fee rule, and two temporary card types (car and motorbike). This makes it idempotent per category rather than all-or-nothing. For the park setting I reuse ParkSettingRepository.CreateDefaultParkSetting instead of duplicating its defaults. That factory is private today, so it has to become internal. The method then saves and hands off to EnsureEssentialSeedData, which probably covers the default lanes the summary mentions; I should confirm that. I also need to check where this seeding gets invoked from initialization.

The seeding has to save, so the context gets a public Commit that calls SaveChanges. That is probably also what the IUnitOfWork interface expects, but I should check the interface. One edge case worries me. The user hardcodes RoleId 1, and both card types hardcode FeeRuleId and FeeRuleHolidayId 1. On a fresh database the identity values line up. On a half-seeded database, where say roles exist but users don't, those ids may point at something unexpected. I accept that for new installs but won't pretend it covers every partial state.

For SQLite concurrency, the code suggests two options. I could wrap writes in retry loops in the callers, or I could let the provider wait on a locked database. Adding Default Timeout to the connection string is far less invasive. The helper leaves the string alone if it already contains Default Timeout, matched case-insensitively. Otherwise it trims trailing semicolons and appends Default Timeout=30. I still need to route the SQLite connection string through it, probably alongside ResolveSqliteConnectionString.

Tests should cover four things. First, initializing against an empty SQLite file creates the accumulation table, and an entity can round-trip through it. Second, initializing twice leaves exactly one admin user, one fee rule and two card types. Third, a connection string that already sets Default Timeout comes back unchanged. Fourth, one with or without a trailing semicolon gains exactly one ";Default Timeout=30".